When a collectible reaches a full match score, its success animation never actually plays on the creature model. The animator's speed gets set, but the clip itself is never started, so the diamond, slipper and mystery items all finish without their own animation. Each collectible should trigger its matching clip on the model, and the test scenario should confirm this for every item through to all items being finished.

Inside AnimCom, when an animator is present, the only thing it does today is set `animator.speed`. It then stops its coroutines and does its non-loop handling, but it never tells the animator which state to enter. The requested `animName` is passed in and ignored for playback. That is why a match of 1f on a collectible sets `bFinished` and `bInAnim` and shows `txtSuccess` and `effectMove`, yet no clip runs. The fix is to call `animator.Play(animName)` right after setting the speed. I considered driving the clip through triggers or parameters, but each collectible already names its state, so playing it directly keeps the existing call contract. Other files may need small adjustments, probably the test animator double so it records the played state, and these still need a look.

For the test, I want to reuse the Animator found on `CreatureModel.Instance.GetCurrentObjCom()` and check `playedState` after each full match. The expected states are "Diamond_anim", then "Slipper_anim" once the slipper unlocks, and then "women_anim" for a third, mystery collectible that I add to the canvas. Between items I run the engine for 60 frames so each animation can complete. At the end I assert that `matchScoreManager.bAllFinished()` holds. This checks that every item plays its own clip and that the sequence finishes cleanly before the existing reset checks.